Zero vectors in the gameplay scripts are written out as `new Vector3(0, 0, 0)` literals. This is noisy and inconsistent. The code should use Unity's built-in zero constant so that intent is obvious at a glance. Behaviour must stay exactly the same: same stopping and parking, same rotation.

In `deliveryPoint`, when a car enters the point, its root Rigidbody's velocity is set to a freshly constructed `new Vector3(0, 0, 0)`, and then the body is made kinematic. Later, `moveParkingPoint` gets another `new Vector3(0, 0, 0)` as its rotation or offset argument before `isKinematic` is turned back off. `LoopRotate` likewise calls `transform.Rotate(new Vector3(0, 0, 0))`. None of these is a bug. They are just verbose ways of spelling the zero vector, and they read less cleanly than `Vector3.zero`. I'm not tempted to touch the surrounding logic, such as the kinematic ordering or the no-op Rotate call. This is a pure readability pass.

`Vector3.zero` returns a value-type struct equal to (0,0,0), so semantics are identical. Nothing aliases or mutates it, and the ordering comments about velocity clearing and placement before re-enabling physics still hold. Tests need only confirm that the car still stops on entry, still spawns at the same spot with zero rotation argument, and that `LoopRotate` still rotates the same.